After switching to a channel without teletext, the Teletext menu item disappears. Switching to a channel that does have teletext does not bring it back, and the Subtitle item probably behaves the same way. The menu should always match the current channel's teletext and subtitle availability.

When a channel has no teletext PID, the code swaps in the disabled teletext image, disables imTeletext, and sets msiTeletext.Visible to false. The else branch, taken for a channel that has teletext, restores the image and sets Enabled to true but never touches Visible. Once the item is hidden it stays hidden for every later channel. The comment beside the hide already admits this. The subtitle path looks the same: its else branch only sets msiSubtitle.Enabled, so if the other branch hides msiSubtitle, which still needs a look, it has the same bug.

The fix is to set Visible to true next to Enabled in both else branches, so each branch sets the full state it means. I'd rather do that than stop hiding the item, because hiding on no teletext looks intended. I also need to correct the stale comment. A test should switch from a channel without teletext to one with it and check that msiTeletext is visible and enabled, then do the same for msiSubtitle.